The text picture of the game state leaves out much of what the player can see. It has no shown goal arrow, no tutorial hints, no focused menu widget, no muted music or sound, no screen and quality settings while the settings overlay is open, no title logo, no grid overlay, no transition clouds and no credits. On the world map, each node gives only its level, state and position. It does not say which art the node shows, whether that art carries its number, or which flags are set on the final level. Tests and reviewers need all of this in the picture so they can check menus, settings, effects and map visuals from text.

Right now the picture builder writes the camera position and size, the buttons it finds, and the text it finds. The map section writes one line per LevelNode: a selection marker, the level, CurrentLevelState and the local grid position, with a newline straight after the closing parenthesis. Anything a menu or an effect changes without a text widget does not show up. So a test that flips the Music toggle or waits for the clouds has nothing in the picture to compare against.

I will add the in-world items next to the camera line. For every GoalPointerArt whose m_Shown is set, I write its position and its z angle. I ask LevelScenes.VisibleHints() for the visible hints and print them as one line, but only when the list is not empty. That way a screen with no hints gives the same output as it does now. I will put the remaining things in a separate Settings helper that runs after the text pass. The main method already lists what is on screen, and this helper covers what the menus change that no widget shows.

Settings only reports a thing when it is actually present. The selected object must be active in the hierarchy. I name it by its child UILabel's text when that text is not empty, and by the object name otherwise. I merge MutedPlaylists and MutedBuses into a single "muted" line. The screen size, fullscreen, antialiasing and quality name are printed only while an object called "SettingsOverlay" exists; if they were always printed, every picture would depend on the host resolution. The same rule covers the logo (only when TitleScreenCamera has a logo), the grid (only when "Grid" has a MeshFilter), the clouds (only when "CloudUL(Clone)" and a main camera both exist) and the credits (only when a CreditsTimingCoordinator exists). Every float goes through InvariantCulture so the output does not change with locale. The screen line prints only integers and names, so a plain format is enough for it.

Some of these values are derived. The grid line count is the triangle index count divided by six, on the assumption that each line is a quad of two triangles. The cloud value is the 2D distance between the cloud and the main camera. For the credits I print each entry's name and height, the number of LevelDoneRocketTrailMovement objects, and whether the coordinator has any ParticleSystem children, shown as effects on or off.

On the map, the newline moves to the end of the node line so that more items can follow on the same line. I list each child whose name ends in "(Clone)", with the suffix removed. If that child has the Number mesh at levelnode_root/levelnode_body/Number(Clone), I add "#" and node.m_Number. When a node has a LastLevelUnlock, I read the Animator on its first child and print which of "allSkip", "allCompleted" and "iSkip"/"iDone" are true, for i from 1 to m_Levels.Count. The code assumes that child and its Animator exist. If a prefab lacks them it would throw, so that needs a look in the final-level prefab.

This changes existing pictures. Every map line can now carry extra items, and pictures can gain hint, muted, selected and other lines. Any stored expected pictures need to be refreshed. The tests should pin down several things: hints appear and disappear as the tutorial moves on, muting music shows up in the muted line, the screen line appears only with the overlay open, map nodes list their shown prefabs with their numbers, the final node reports the right Skip/Done flags, and the credits line lists the entries and the firework count.